SIM_BingMapZoomEnum declares each Bing zoom level twice: once as BING_ZOOM_* and once as eBingMapZoom* aliases with the same values. Code uses both names at random. The enum should have one set of names, BING_ZOOM_HIGH/MED/LOW, and every caller should use them.

The enum declares BING_ZOOM_HIGH, BING_ZOOM_MED and BING_ZOOM_LOW. It then adds eBingMapZoomHigh, eBingMapZoomMed and eBingMapZoomLow, each assigned to one of the first three. Since they are only aliases, comparisons like the view's check of mBingMapZoomLevel against eBingMapZoomLow already behave the same either way. The problem is cost, not behaviour: two spellings of each value make searches and reviews harder. I am keeping the BING_ZOOM_* names because they are the primary declarations, and I am dropping the aliases instead of marking them obsolete, so everything uses one name.

Once the aliases are gone, every use of the old names fails to compile. So I have to update the view that fills and reads mBingZoomComboBox, plus the map-settings round-trip test that sets and asserts the high zoom level. Other references to the old names probably exist elsewhere in the project and still need a search. The underlying values do not change, so saved settings should load as before. The existing round-trip test, using BING_ZOOM_HIGH, pins that down.